The shortcut repair has two problems. When the Color Manager folder under the common Start menu does not exist, the support portal step fails and never reaches the desktop link. The working-directory check is also too loose. It treats any directory whose name merely starts with the install path as belonging to it, so a link whose working directory is, say, "C:\P\AppOld" counts as "C:\P\App" and its Start menu link gets deleted. The check should match only the install folder itself and folders beneath it. A missing Start menu folder should be skipped so the desktop link is still recreated.

Right now `IsShortcutWorkingDirectory` lowercases both paths and checks that the desired directory appears at index 0 of the link's working directory. That is a plain string prefix test. Its comment says "c:\p\app\shared" matches "C:\P\App", which is intended. But "C:\P\AppOld" matches too, because "c:\p\app" is a prefix of "c:\p\appold". In `FixSupportURL` every link in the Color Manager menu folder that passes this test is deleted. So a link for an unrelated sibling install with a similar name would be removed.

I want to keep the case-insensitive prefix idea and require the match to end on a path boundary. Appending `Path.DirectorySeparatorChar` to both sides does this. "c:\p\app\shared\" still starts with "c:\p\app\", an exact match "c:\p\app\" starts with itself, and "c:\p\appold\" does not. This keeps the existing `IndexOf(...) == 0` shape rather than adding a separate equality check plus a prefix check on desired-plus-separator. I also considered comparing `DirectoryInfo` parents in a loop, but that is heavier and the string form is already normalized for doubled backslashes on the desired side. I'll update the comment so the "AppOld" case is written down.

There is one edge case in the separator approach. If the desired path already ends in a backslash, as a drive root's `DirectoryName` would, appending another gives a doubled separator, and that no longer matches a normal path. An install at a drive root seems unlikely for this tool, but I'll keep it in mind. A trailing backslash on the link side is harmless, because the appended separator just lands after it. I still need to check how `linkdirectoryfullname` is built earlier in the method, and whether it gets the same doubled-backslash cleanup.

The second problem is in `FixSupportURL`. `menu` is a `DirectoryInfo` for the Color Manager folder, and `menu.GetFiles` is called on it directly. If that folder is absent, the call throws before the link is created in the menu. Execution then never reaches the desktop section. The portal link should still go on the desktop, so I'll wrap the menu cleanup and the menu link creation in a check on `menu.Exists`. I'll skip them rather than create the folder, because creating a Start menu folder just to hold one portal link is not what this step is for.

Wrapping that block means `shortcutname`, `shell` and `shortcut` would otherwise be scoped inside the if. The desktop section below probably reuses those names, so I'll declare them before the block with explicit types (`string`, `WshShell`, `IWshShortcut`) and assign them inside. I need to look at the desktop part to confirm it assigns rather than redeclares them. If it used `var` with the same names, it would now collide. The early return when SupportPortal.url is absent stays as it is, and the doc comment gets a note that the menu step only runs when the folder exists.

For tests, the path check should match the exact directory, a subdirectory, and a differently-cased equivalent. It should reject a sibling that shares a prefix, such as "C:\P\AppOld" against "C:\P\App". For `FixSupportURL`, a run with no Color Manager folder must not throw and must still produce the desktop portal link. A run with the folder present must delete only the links whose working directory is under the install folder, and then create "Customer Service Portal.lnk" there.